The menu test class has a private static helper, `Clear()`, whose only job is to call `Game.Reset()`. Every test begins by calling it. Someone reading a test has to jump to the helper to find out what state gets wiped, and the name says less than the call it hides. Please drop the indirection so that each test states its own setup plainly, starting with the global reset it actually performs. No test should change its behaviour or the order of its setup. This is a readability cleanup only.

Right now `MenuTests` defines `static void Clear()` next to the other helpers such as `Menu(...)`, which ends by calling `EngineHost.Step()`. Its body is one line, `Game.Reset();`. Every `[Fact]` I see in the class opens with `Clear();` and then goes on to set PlayerPrefs, register scenes, build GameObjects, or call `Menu()`. So the helper is a pure alias. It adds no ordering, no extra cleanup, and no parameters.

The trouble is naming. `Clear` sounds local, as if it tidied up something in the test fixture. In fact it resets the whole game state that all of the tests share. A reader sees `Clear();` at the top of, say, `ThemePreloadIsHeldOnTheLoadingCanvasUntilTheLevelStarts` and cannot tell whether PlayerPrefs, registered scenes or engine objects are wiped without scrolling up. Calling `Game.Reset()` directly makes the dependency plain and matches what other test classes probably already do, though I'd want to check them for consistency.

I could instead rename the helper to something more descriptive, or move the reset into a constructor, since xUnit builds a new instance for each test. The constructor route removes the repetition, but it hides setup in a different way. It would also subtly run the reset only after any field initialisers. Every test here then starts piling up PlayerPrefs and object state, and I want the reset to be the visible first line. A rename keeps a one-line wrapper that earns nothing. Inlining the call is the smallest change that keeps every test's order exactly as it is.

The edge cases are about making sure nothing shifts. Each replacement must sit in the same position as the old call: before `PlayerPrefs.SetInt("CharacterID", 2)` in the first test, before `AndroidJavaObject.answers["isInterstitialAdAvailable"] = true` in the back-key test, and before the `EngineHost.RegisterScene("Level3", ...)` call and the `builds` counter in the preload test. Moving the reset after any of these would wipe the state the test just set up, or would keep stale answers and scenes. I also need to confirm that nothing else in the file or project calls `Clear()` before I delete it. It is private to `MenuTests` and static, so only this class could use it. A leftover call would fail to compile, so that is easy to catch.

Nothing else needs to change. `Menu(hindi: ...)`, `Get<T>`, `Come`, and the `LevelScene.Fill` use stay as they are. `Game.Reset()` must be reachable from the test class. It already is, since the helper called it from the same scope.

For verification, no new test is needed, because behaviour is meant to stay the same. The existing suite should pass unchanged. The tests most likely to expose a misplaced reset are the ones that seed state before their first assertion: the daily bonus test, which writes `BlahBlahBlackSheep` and `DailyBonus.VEHICLE_KEY`, the paddle layout test with `SwipeControl`, and the preload test that counts scene builds. Running the class in several orders, or running single tests on their own, would confirm that each test still starts from a clean reset rather than state left over from a neighbour.